The masked text editor misbehaves in three ways. When a mask is set to drop literals, the literal characters still end up in the saved value. Pasting text that matches nothing can leave a null value instead of the old text. Validating an empty editor fails with an error instead of running the check. All three should be fixed so the editor behaves predictably.

Three small problems share one editor. When the mask is applied, SaveLiteral is set from _rightToLeft alone. So a left-to-right mask keeps its literals in the value even when removeLiterals asks for them to be stripped. The fix is to set SaveLiteral false when either _rightToLeft or removeLiterals is true. In the paste path, when nothing matches, outputText falls back to e.OldValue as string. That is null if the old value was null or not a string, and outputText then goes on to the ValidationSettings check and probably further. Coalescing it to string.Empty keeps that code working with a real string. In the validating handler, textEdit1.EditValue.ToString() throws when EditValue is null. Convert.ToString returns an empty string for null, and validation then runs and reports through ErrorText and e.Cancel as before.

I considered adding null guards around each call site. Normalising at the source keeps the fix small. Tests should cover four cases: a left-to-right mask with removeLiterals produces a value without literals, a right-to-left mask still never saves literals, a non-matching paste over a null old value gives an empty string, and validating with a null EditValue does not throw.